The garage screen script has collected some noise that makes it harder to read and review. Prefab loads for the music and sound effects carry stacked, redundant casts. The rotating-ring drawing casts a value that is probably already a float. Restarting the garage music goes through a doubled `.audio.audio` chain. One touch hit test joins its conditions with a single `&` where every other condition uses `&&`, which looks like a typo. I want these cleaned up with gameplay, sounds and touch areas behaving exactly as they do now, as part of a wider tidy-up of similar clutter in the menu and item scripts.

In `Awake`, the garage background music and the three sound-effect objects (bar loading, buy item, click) are created by loading a resource, casting the result to `GameObject`, passing it to `Instantiate`, and casting the result to `GameObject` again, with extra parentheses around the `Instantiate` call. `Instantiate` accepts a plain `Object`, so the inner cast adds nothing. Only the outer cast is needed, because `Instantiate` returns `Object` and the fields are `GameObject`. If a resource path were ever wrong, both the old and new forms would fail at `Instantiate` on a null argument, so dropping the inner cast does not change how a missing prefab shows up.

In `Start`, when the existing garage music object is found but is not playing, the code calls `.audio.audio.Play()`. This works only because a component's `audio` property resolves back to the same GameObject's AudioSource. The second hop is pure noise, and a single `.audio.Play()` does the same thing. The surrounding condition still looks the object up with `GameObject.Find` several times. Caching it would be nicer, but that is beyond this tidy-up and I am leaving the lookup as it is.

In `OnGUI`, the two ring rotations pass `(float)rotationAngle` and `(float)(-rotationAngle)` to `GUIUtility.RotateAroundPivot`. The cast suggests `rotationAngle` is already a float, but I still need to confirm its declared type before removing the casts. If it were a double or an int, the parameter would need to be checked again, because a double would not convert implicitly. The matrix save and restore around each rotation stays as it is.

The touch handling has a band test where the lower y bound is joined with `&` and the rest with `&&`. On bool operands, `&` gives the same truth value as `&&` and simply skips short-circuiting. Every operand here is a side-effect-free comparison on `touchPosOnGUI`, so switching to `&&` changes nothing observable. It brings that line in line with its neighbours and removes something a reader would stop and wonder about. The bounds themselves, 49 to 49 + 171 horizontally and 1097 to 1097 + 145 vertically, stay exactly as they are.

The same kind of cleanup belongs in the other scripts so the project reads consistently. In `MenuScript`, the `(float)` casts on texture widths and heights inside `new Rect(...)` can go, since the int fields convert implicitly. In `CarItem`, the doubled semicolon after `return false` in the whistle cooldown check should be removed. None of this should change behaviour, so a test mainly has to pin down what is preserved. The garage music is instantiated once and restarted when stopped, the three sound objects exist after `Awake`, the rings still spin in opposite directions around (360, 283.5), and a touch inside the 49–220 by 1097–1242 band still triggers its branch while points just outside it do not. A plain compile with no new warnings is the other check.